Setting a list view's column sort types is clumsy: the types must be wrapped in an array, so a call with a few plain values does not compile. The list also offers no simple way to step the selection to the next or previous row, or to select a given row alone and scroll it into view. Callers such as search panels and dialogs need both.

Today SetColumnTypes accepts only a FenvitoColumnTypes array and stores it in spaltenTypen, so new callers that list the types one by one cannot compile. Marking the parameter params fixes that. Existing calls that build an array explicitly still compile unchanged, so I don't need to touch them for this. The class has sorting support but no selection helpers, so each caller would otherwise repeat the same index arithmetic.

I'll add a public SetSelection(item, single). It clears the current selection only when single is true, then selects, focuses and scrolls to the item. Stepping goes through SelectedIndices[0], so with several rows selected it moves from the first of them. For "next", with nothing selected it starts at index 0. For "previous", with nothing selected it starts at the last row. Both stop at the ends without wrapping, and an empty list does nothing. FenvitoVirtualListView probably derives from this class, and Items[index] in virtual mode still needs a look. Tests should pin down: next with nothing selected picks the first row, next on the last row changes nothing, previous with nothing selected picks the last row, single selection leaves exactly one row selected, and both separate-argument and array calls to SetColumnTypes work.